The onboarding introduction decides whether to show from a general "onboarding seen" setting. The introduction pages save their own per-program flags instead. So the check never matches what each program's page actually saves. The introduction should appear until the current loyalty program's own page has been confirmed.

Today IsNeededAsync reads BoolAppSettingEnum.Onboarding_Seen and treats a missing value as false. That setting is probably not the one the onboarding pages write. The SansDortevik introduction probably saves IsIntroductionProgramReadAndConfirmed, and the member-coupon first screen probably saves MemberCouponFirstScreenUsed. If the check reads a flag nobody sets to true, the introduction can keep reappearing. It also ignores which program the user belongs to. I am choosing the setting from _userCache.LoyaltyProgram rather than keeping a shared flag. That way each program's page stays the single owner of its own flag, and I don't need to write a second flag from every page. I still need to confirm that those pages really save those exact settings, and that the user cache holds the program by the time this runs.

The null-means-false rule stays in place, so on first run with nothing saved the introduction is still shown. One edge case needs checking: if LoyaltyProgram is unset or defaults to something other than SansDortevik, the user falls to the coupon flag. A test should start a head, confirm the introduction, restart on the same data folder, and check that the introduction no longer appears. It should do this for both a SansDortevik user and a user of another program.